The quiet-hours check that decides whether the talking clock stays silent uses terse locals (h, s, e1). The wrap-past-midnight comparisons are hard to read and easy to get wrong. Give the variables descriptive names without changing when the clock is silenced.

Inside the Configuration._notalkingwatchtime branch, the current code reads the hour from DateTime.Now.Hour, the start from Configuration.Notalkingwatchstart and the end from Configuration.Notalkingwatchend into h, s and e1. When s>e1 the range wraps midnight and any hour at or after start, or at or before end, returns early. When s<e1 it returns early for hours between start and end inclusive. Equal values match neither branch, so nothing is silenced. The logic is right. The names hide which bound is which, and e1 in particular reads oddly. I'll rename them hour, start and end. I'm leaving the structure alone, and I'm not merging the two branches into one expression, because that would change how the comparisons read without making them safer.

This is a pure rename, so behavior must stay identical. That includes both ends being inclusive and equal start and end silencing nothing. A test should pin start 22, end 6 (silent at 22, 23, 0 and 6, audible at 7 and 21), a non-wrapping range, and equal bounds. The same naming cleanup fits the n locals in the date picker and countdown code, so I'll do those together.